The plane scene's restore button does nothing: its press never reaches the scene's close handling, so the caller's callback never hears about it. Across the popups, the button that raises an event and the value the handler checks have also drifted apart, for example Close against ShopCancel. Every button press should reach the handler that acts on it.

In PlaneSceneInit, Start subscribes PlaneDidCloseWithButtonCallback only to closeButton and driveButton, and OnDestroy unsubscribes only those two. The PlaneButton enum already has Restore, but no restore button is wired, so its event goes nowhere. I'll add a restoreButton field of type PlaneButtonRestore. I'll subscribe and unsubscribe it in the same places as the other two so the lifetimes match. The object in the scene also has to be assigned in the inspector, or Start will throw on a null reference.

The wider problem is that three buttons raise one enum value while the handler checks another. The comments call these pairs Close/ShopCancel, Restart/Retry and Close/Setting_Back_Button. Adding a translation step between raised and read values would keep the drift alive, so I'd rather drop the duplicate values and have the handlers check what the buttons actually send. That means GameManager tests PlaneButton.Close and PauseButton.Restart, and SettingInit tests SettingButton.Close. ResultInit likewise needs its home, stage and restart buttons wired, and GameManager needs a ResultButton.Restart branch. A test should check that pressing restore reaches the plane callback, that the plane's close button reaches GameManager's shop-close branch, and that no handler is left subscribed after destroy.